The version-info page action in CarpaClient.Other still carries the old Calmebex name for its class and its form type, while the rest of the client is moving to the new product naming. Rename the action and its form so names match across the codebase and the page still loads and runs.

Right now CalmebexVersionInfoAction derives from PageAction, typed on CalmebexVersionInfoForm and CalmebexVersionInfoServiceProxy. It has a constructor that takes a form and a parameterless one, and its CreateForm loads "Other/CalmebexVersionInfo.gaml" through GamlReader. I am renaming the action to GraspVersionInfoAction and its form type to GraspVersionInfoForm, both in the generic arguments and in the constructor and CreateForm signatures. This fits the wider naming cleanup, where other actions are being repointed from GalbeniaServer proxies to the CarpaServer namespaces.

I keep CalmebexVersionInfoServiceProxy and the gaml path as they are. Renaming them means touching the server side and the resource, which is a separate step. The form class still has to be renamed, and its x:Class or type reference in the gaml probably has to agree with it. Any menu or navigation entry that creates the action by name also needs a look. A test should check that the page opens: CreateForm returns a GraspVersionInfoForm and Initialize runs against the existing proxy.